The lure task no longer builds against the current AI and animation APIs. It still reads its settings through the old base-class config field, asks the sense component for lures with flag names that no longer fit, plays its lure and eat animations on a layer given in the old layer-flag form, and stops the queued animation with an outdated call. The task should build and behave as before: find lures, walk to them, and play its enter, eat and exit animations on the correct layer. That keeps lure behaviour working while the rest of the AI code moves to the same API.

The lure task gets its typed settings from a `config` property that casts `_config` to `AILureConfig`. When the sense component is present and `IgnoreLures` is false, it clears `targets` and calls `GetDetected` with `AIDetectSortFlags.Lures | AIDetectSortFlags.Passive` and a range of -1. Its Lure_Enter, Eat_Enter and Eat_Exit animations set `layerIdFlags` to `LayerIDFlags.Base`, and the stop branch calls `StopAnimation(AnimationNodeTypes.Queue)`. None of these match the API the sibling tasks now use. They cast `(int)AIAnimationLayerFlags.<Layer>` into `layerIdFlags`, ask the sense component with single semantic flags such as `AIDetectSortFlags.Enemy`, and probably read config through a base member called `taskConfig`.

I'll use the same pattern here so every task reads alike. The property keeps its name and its `AILureConfig` cast, and only its source becomes `taskConfig`, so none of its callers change. The lure query becomes `AIDetectSortFlags.Reactors`. I still need to check that this flag selects what the old Lures-plus-Passive pair selected. If it also returns reactors that are not lures, the task could target them. The -1 range and the in-place refill of `targets` stay as they are.

For the animations I'll cast `AIAnimationLayerFlags.Action`. The grip and motion tasks cast their own members, Grip and Motion, so it fits the same scheme. I should confirm that the lure and eat clips really belong on the action layer and not on whatever `Base` meant before. Otherwise the enter and exit clips would blend wrongly against locomotion. The wrap, order and blend flags on each call stay as they are. `StopAnimation` now takes a second argument. I'll pass `false`, but I still need to look at what that parameter controls. It is probably a choice between an immediate stop and a blended stop, and the call should keep the old queue-stop behaviour.

Tests should check four things. A lure in range is still picked as the target. Setting `IgnoreLures` still blocks it. The eat enter, eat exit and lure enter clips all land on the action layer. The stop branch ends the queued eat animation without leaving the model stuck in a pose. A quick check that `config` is non-null for a lure task would catch a broken cast early.